When a Chosen is copied to recalculate values, the copy loses php. Recalculating the copy's base parameters then applies the Health implant a second time, so the copy reports a wrong first parameter. Copies should give the same values as the original.

The Chosen copy constructor clones the skills and copies fields such as mHeal, mCrit, mSP and MinusSP. Its doc comment states that PerkList, Quest, php and the Bruiser flags are not copied. The copy is used for recalculations, so a copy that starts with a default php diverges from its source. My reading is that php probably records that the Health implant bonus has already been applied. A fresh copy lacks that record, so UpdateBaseParam3 on it adds the bonus again and getParamValue(0) no longer matches the original's 78.

The simplest fix is to assign php = oldChosen.php alongside the other scalar copies. I need to update the summary so php no longer appears among the fields left uncopied. PerkList, Quest and the Bruiser flags stay as they are. I should still check whether those others cause similar drift.

The test builds a copy of the already computed p, calls UpdateBaseParam3, and asserts that param 0 stays at 78. That confirms the implant is not double counted.